The project does not build because some scripts still refer to game-type, game-mode and activation-type values by names that no longer match one another or the enums they use. I want every reference to use one set of names, with unchanged behaviour, so the project compiles again.

In ObjectStatusBasedOnData, when ignoreOnHardOrNewGamePlus is set, the method returns early unless the player's gameMode is the plain story mode and the difficulty is not Hard. It spells that mode as ModeOption.Story, while SaveSlotPopup reads the same field through the GameMode type. The later branch checks ActivationType.DisableOnlyInTheseCases, but its pair is already EnableOnlyInTheseConditions. Elsewhere, scripts compare gameType against GameType.Story or GameType.Standard, while SaveSlotPopup already uses GameType.MainStory. These look like leftovers from a partial rename, not different concepts. I will use GameMode.Regular, GameType.MainStory and DisableOnlyInTheseConditions, and the comments will use the same names.

This is only a rename. Every condition and early return keeps its logic. I could add aliases to the enums instead, but that keeps two names for one value, so I fix the callers. NodeSpecificDoor, LevelController, MechaController and the other gameType checks need the same update. The enum definitions and any scene or prefab data that stores these values still need a look, in case the serialized values change. Tests should check a full build, plus both activation types and the Regular, non-Regular and Hard cases.